The debugger-view property getters that expose a record's system fields and extension fields assign a new wrapper to a throwaway local and then return it. Across the debugger view classes this adds noise. The getters should return the wrapper directly, with no change in behavior.

In this file, two getters each build a wrapper around this.debuggedObject and return it. One builds a Microsoft.Dynamics.Ax.Xpp.TableSystemFields and the other a Microsoft.Dynamics.Ax.Xpp.TableExtensionFields. Each first stores the new object in a local named result and then returns that local. The local is never read for anything else, so it is pure ceremony. I return the constructed object directly. Each call still creates a fresh wrapper, and there is still no setter. I keep the fully qualified type names as they are, because changing imports is beyond this tidy-up and could clash with other names.

The same pattern appears in sibling debugger view classes. There the locals have names like tableSystemFields or _tableSysFieldsDebugInfo, and I simplify those the same way. Some sibling getters also have a doubled nullable cast, and I collapse that to a single cast. No test should see a difference. Reading either property should still give a new wrapper over the same record each time, so two reads still return distinct instances.